Position rows are dropped too early when a contract holds both today's lots and yesterday's lots in the same direction. A hold update for one type that reports a zero quantity is taken to mean the whole side is flat. The row is then removed or cleared, even though lots of the other type are still open. A side, or in the combined case the whole row, should count as flat only when both today's and yesterday's lots are gone. That way traders keep seeing positions they still hold.

Today the sale branch sets needDel as soon as responseInfo.saleHoldNumber is zero, and the buy branch does the same with buyHoldNumber. The combined branch removes the row when both buyHoldNumber and saleHoldNumber are zero. The response, however, describes only one hold type, which getHoldTypeByCode(responseInfo.holdType) reads off the response. So a zero for today's lots says nothing about yesterday's lots, and the reverse holds too. When I close out today's short while yesterday's short is still open, the row is marked for deletion and the yesterday position disappears from the view.

The fix is to also require that the opposite type is empty in the aggregate we already keep. For the sale side, if the update is TRADE_CHICANG_TYPE_TODAY I check chicangTotalSale.totalHoldSaleNumberYestoday; otherwise I check chicangTotalSale.todayHoldSaleNumber. The buy side works the same way with chicangTotalBuy. In the combined case I sum both directions of the other type on holdInfo. I prefer this to splitting today's and yesterday's lots into separate rows, because the row model and the existing per-side counters already carry both types. A small guard keeps the change local.

Edge cases: the field used for the opposite type has to be read before this update is written into the aggregate. It probably is, but the surrounding update order needs a look. Any hold type other than today's falls through to the "today" field, so getHoldTypeByCode has to map codes reliably. Tests should cover four cases. Zeroing today's lots while yesterday's lots remain keeps the row. Zeroing yesterday's lots while today's lots remain keeps the row. Zeroing both types removes the row. In the combined view, one flat direction still updates that side to zero rather than deleting the row.